The catch blocks in FrmMain copy the caught exception into a second local, then read the message from that copy. It is noise that makes error handling harder to read. Catch blocks should use the caught exception directly, and messages and behaviour should stay the same.

Two catch blocks in this form assign the caught exception to a local named exception and read its Message from that local. One is the "Error general:" handler that calls LstAddText. The other is the "Error - Orders:" handler that calls Interaction.MsgBox. The local adds nothing because it refers to the same object, so I can read ex.Message and ex3.Message directly. The ProjectData.SetProjectError and ClearProjectError calls stay as they are. I am not making broader changes, such as dropping those calls or restructuring the handlers. This is a readability cleanup and nothing else.

The same pattern shows up in the other forms and in the settings code. Some of those copies, like ex2 and projectError, are never read at all, so I will delete them outright in the same pass. I should also search the project for any copies I miss. Nothing observable changes, so no new test is needed. At most I would check that each handler still shows the same message text with the same prefix.